The configure file writer opens and truncates the target file as soon as it is constructed. It does this even when the configure file is invalid, for example when the chip family doesn't match the default or there is no data. Calling both Close and Dispose also writes the chunks twice. Invalid input should be rejected before any file on disk is touched, and the chunks should be written exactly once.

Right now the internal constructor that takes a path builds a FileStream with FileMode.Create inline in its chained call. That truncates or creates the .cfg-type file before anything about the configure file is checked. If the ChipFamily differs from DefaultChipFamily, or Data is null or empty, we have already wiped the user's existing file. Since the check has to run before the chained this(...) call, I'll move the stream creation into a private static helper. It validates first and throws "組態檔案建置錯誤" when validation fails, and only then returns the FileStream. A static helper is the only clean place to run logic ahead of the chained constructor. Validating in the constructor body would be too late.

Close simply forwards to Dispose, and Dispose writes the chunks in its try block. So calling both, which is common with using plus an explicit Close, writes the chunks twice, as the current doc comment admits. I'll add a disposed flag that returns early on repeat calls and is set before the try block. That way a failed first write is not retried either. The doc comment needs updating. Tests should cover two things. First, a mismatched family or an empty or null Data throws and leaves an existing file untouched. Second, Close followed by Dispose produces output identical to a single Dispose.